In DragZone<T>, the private helper that produces the value for the div's "draggable" attribute is named GetDragZone, which suggests it returns a zone. It really reports whether dragging is enabled. Give it a name that says what it returns so the render code reads clearly.

BuildRenderTree opens a div and sets its "draggable" attribute from a private method, GetDragZone. That method reads Enabled and returns the string "true" when it is set. The name makes a reader think it fetches some zone object. The method is private and is only called from the draggable attribute in BuildRenderTree, so renaming it to IsDragEnabled is a local change. It should not affect callers outside the class, but I'll search the file to confirm there is no other call site.

I'm keeping the string return type and the body as they are. Switching to a bool would change how Blazor writes the attribute, and this is meant to be a pure rename with no change in behavior. Nothing else needs to change. Any tests that check the rendered draggable attribute for both Enabled true and false should still pass unchanged, and that is the check that matters.